The view model for document 417 is named `_417_MoveOrder`, which misdescribes what the document is. It is a defective-goods move, and the name should say that, so the code matches the document's real meaning. Screens and model factories that create it must keep working.

Today `_417_MoveOrder` derives from `BaseDocumentView`. It wraps the `_417` document in `Doc`, with `Sender`, `Receiver` and `Items` notify values, and the model's `CreateViewModel` builds it. The class does its job, but its name suggests a move order, while 417 is about moving defective goods. That mismatch makes it harder to find and easy to confuse with other move-order view models. I am renaming only the class and its constructor to `_417_MoveDefective`. The members and the constructor logic stay as they are.

The `_417` model's `CreateViewModel` has to be updated too. I'll write the fully qualified `DrateMex.Net.Client.ViewModels.HonestSign` name there. That avoids any ambiguity with a similarly named type, such as a view class in the Views namespace, and the XML models namespace may not import the view-models namespace anyway.

Any XAML data templates or other lookups that still refer to the old name probably need a search. A test should check that `CreateViewModel` on a `_417` returns a `_417_MoveDefective` whose `Doc.Value` is that same instance.